In the element power window, the lock slot can show the wrong element. When the bag is refreshed as a whole, for example after a sort or a full bag update from the server, the lock slot keeps the element it held before. It does not follow what now sits in the bag slot it locks. If that bag slot is now empty, the lock slot should empty too. The lock itself should stay on the same bag slot throughout. Eat-all with a locked element should also be covered, so that the locked element survives in place.

Today a locked element is marked on its bag slot through `isLock`, and a copy is placed in a slot under `goLock`. That copy is set when the player drags an element into the lock area and is otherwise left alone. When the server sends the whole bag again, the bag slots are redrawn from the element dictionary, and slot 1001 keeps its lock flag. The lock slot, though, still holds the old `CMD_G_ItemData`, so its icon goes stale. A sort is the plain case: after it, slot 1001 holds a different element while the lock slot still shows the old one.

I want the lock slot to stay tied to a bag index, not to a fixed item. The natural hook is the `ElmSlot` refresh, where `spLock` is already switched on from `m_bLock` and `Obj`. There, I look up the `ElmWndPower` instance, if one is open. For each `ElmSlot` under `goLock` that has an `Obj`, I look up its `iIndex` in the `SUB_G_ELM` dictionary of `PlayerData.MyData`. If the index is found, `AddObj` takes the current value. Otherwise, and also when the slot has no `Obj`, it calls `RemoveObj`. I prefer this to special-casing sort, because any whole-bag push then goes through the same path. This sync runs on every slot refresh. That costs a little, but it keeps the lock slot matching the dictionary. When the window is not open, the loop has nothing to do.

The cases I want covered are these. Eat-all with a lock must send `arrayLock[0]` as 1001 along with the user ID. Slot 1001 must keep `it_9001`, stay locked, and still appear in the lock slot. A sort must move `it_9002` into slot 1001, keep the lock there, and show `it_9002` in the lock slot. A whole bag holding only index 1002 must leave the lock slot empty.

To reach the locked state, the test first cancels the eat preview. It then drags slot 1001 onto `goLock/ItemSlot1` and opens eat-all again. The existing failure toast for an empty bag stays as it is. Separately, the daily-reward assertions on the lord's amounts move from the equipment test into the daily test, where the activity's level 2 is claimed in order.